The page-number stamping code has misleading local names, and they make it hard to review. The variable holding the color-space kind is called the color space, while the created color space object is called the type. The page copy options are called a new page. An array named for RGB ends up holding CMYK values for PDF/X output. The vertical offset multiplier is misspelled. I'd like names that say what each value really is, so the color and positioning logic can be read and changed safely. Output must stay exactly as it is.

When the document is set up, `GetDeviceColorSpaceType` is called with the output format and font color. It returns a tuple of a `ProcessColorSpaceType` and a double array. The caller unpacks the enum into a local named `processColorSpace`. It then passes that to `ColorSpace.CreateProcessColorSpace` and stores the resulting color space object in `processColorSpaceType`, which goes into `Paint.Create`. So the two names are swapped: the type is called the space and the space is called the type. Anyone reading `Paint.Create(outputDoc, processColorSpaceType, ...)` would think an enum is being passed where a color space object is expected.

Inside `GetDeviceColorSpaceType` the same confusion starts. Its local is also `processColorSpace` even though it holds a `ProcessColorSpaceType`. The component array is `rgbColor`, but when `outputFormat == OutputFormat.PdfX` it is replaced with the result of `RgbToCmyk`, so it can hold four CMYK components. The name is wrong for exactly the branch the comment there calls out. I will rename these to `processColorSpaceType` and `colorComponents`. In the caller, the enum becomes `processColorSpaceType` and the created object becomes `processColorSpace`, so each name matches its type.

Two smaller issues sit in the same file. The `PageCopyOptions` instance made once before the page loop is named `newPage`. Next to `outPage` and `docPage` that reads as if it were a page, so `copyOptions` is clearer. In the alignment helper, `verticalOffsetMulplicator` is a misspelling that sits right beside the correctly spelled `horizontalOffsetMultiplicator`. I will fix it to `verticalOffsetMultiplicator` in both its declaration and the returned tuple.

I am choosing plain renames over anything bigger. One option is a small record instead of the `Tuple<ProcessColorSpaceType, double[]>`. Another is having the helper return a ready-made `ColorSpace`. Both would change method signatures and spread the change past naming. The goal here is readability with zero change in behavior, so keeping the signatures keeps the risk near zero. The tuple deconstruction at the call site is positional, so renaming the receiving variables cannot change which value lands where. The order stays the enum first, then the components.

Every rename is local to its method: locals and a loop-invariant object, none of them fields or parameters. Nothing elsewhere should refer to them, though I will still do a quick search to confirm no other file uses these identifiers. `_paint` keeps its name and its value. The RGB default comment and the PDF/X condition stay as they are. The vertical multiplier switch still gives 0 for bottom positions and 1 for top positions, and the horizontal values are untouched.

Because behavior must not change, the useful tests check the existing output, not the names. With PDF/X output the paint should be built from a CMYK process color space using the `RgbToCmyk` components. For any other format it should be RGB using the color divided by 255. Top positions should keep a vertical multiplier of 1 and bottom positions 0. Page copying should go on using a single options instance for every page. If the existing tests already cover these, they should pass unchanged. If not, the PDF/X-versus-RGB paint choice is the most valuable one to add, since that is where the swapped names caused the most confusion.